The folder-type, share-type, sync-operation and progress-status enums in the Outlook connector have grown several names for the same idea. A plain mail folder is called Custom in one place, Other or PERSONAL in another. "No type" is UNKNOWN, Unassigned or OutlookSyncUnknown depending on the file, and contacts appear as CONTACTS, OutlookSyncContacts or ContactsDefaultAddrBook. This makes comparisons hard to read and easy to get wrong. The goal is one short, consistent name per concept, used the same way in the folder sync, the item managers and the item wrappers, with sync behaviour unchanged.

The folder sync core switches on FolderOperationType (Changed, Add, Removed) to choose between SyncClientUpdateFolder, SyncClientCreateFolder and SyncClientDeleteFolder. It reports ProgressStatus.Finished when IterateOutlookFoldersOOM completes, and it tags the Outlook state tree as ShareType.NotShared. It compares ShareType.SharedFolder against NotShared to resolve a folder reachable both through a mailbox share and a single-folder share. Folder kinds are spread over many DefaultFolderType names: Custom for ordinary folders, RSSFeeds, Unassigned as the "nothing pending" marker on RootObjectsManagerOOM, and ContactsDefaultAddrBook in the address-book test. Elsewhere the item managers use upper-case DOCUMENTS, CALENDAR, NOTES and PERSONAL, and the item wrapper uses OutlookSyncCalendar, OutlookSyncContacts and OutlookSyncUnknown.

The problem is vocabulary, not logic. The same concept has three or four spellings, so a reader of the archive-collision check in the collision-handling code cannot easily tell that Custom there means the same thing as Other in the document manager or PERSONAL in the table scan. I want one set of names. Operations become Create, Update and Delete. Progress becomes Completed. Sharing becomes Personal and Shared, with MailboxShare kept as is. Folder kinds become Mail, Contact, Event, Task, Note, Journal, Files, Rss and None. Inbox, Archive, Spam, Trash, Drafts and UserDefined3 keep their names.

I am renaming the members in place rather than adding aliases alongside the old ones. Aliases would compile, but they would keep the ambiguity alive, and new code would keep picking whichever name it found first. A clean rename forces every use to be visited, and the compiler flags anything I miss. Every use site has to move together: the switch in the sync entry point, the shared-folder de-duplication, the shared-inbox display-name rule, both address-book checks, the archive and similar-kind handling, the two "default type differs unless Mail versus Archive/Rss" guards, and the reset that clears the root manager's pending default type back to None. Outside this file, GetProperManagerOOM's switch, the table-column choices for calendar and notes/journal folders, the inspector skip that tests for Mail, DeleteItem, and the FolderType assignments in the item wrapper all need the same treatment.

There are two spots where I must check that behaviour really stays the same. First, the address-book predicate previously tested ContactsDefaultAddrBook, and it now tests Contact together with Shared. If those were distinct members before, the set of folders shown as address books could widen, so I need to confirm which members the contacts folder actually carries. Second, the drafts check in the item wrapper maps to Inbox. That mirrors its old OutlookSyncInbox result, but it deserves a look.

Anything that persists these enums is a risk. This includes the last-state hashes, a database, or settings. If values are stored as names, renamed members will fail to parse. If they are stored as integers, the declaration order and explicit values in the definitions must match what was there before. The comments that still mention OutlookSyncUnknown and "ordinary Custom folder" should be updated so they do not point at names that no longer exist.

Tests should pin down the following:
- each FolderOperationType dispatches to the same SyncClient method as before;
- a Personal folder and a Shared folder at the same path resolve in favour of the Shared one, while two of the same kind still log the duplicity error;
- GAL folders and shared contact folders are still queued as address books;
- GetProperManagerOOM returns the same manager per kind, with unknown kinds falling back to mail;
- the default-type helper returns the parent's type under Archive and leaves the root manager at None afterwards.